The repository's authorization calls (CheckAuthorization, HasAuthorization and SetAuthorization, for policies and for objects) take the required or granted level as a bare integer. Callers and tests pass magic numbers such as 0, 10, 30 and 50, whose meaning lives only in comments and in people's memory. Mistyped or undefined levels compile fine and fail quietly. The levels should be expressed as named values, such as "none", "read", "write" and "administration", so call sites say what they mean. The existing behaviour and the numeric scores that are already stored and reported must stay the same.

Right now the repository's CheckAuthorization, HasAuthorization and SetAuthorization overloads take the level as a plain number. The policy tests in this file call them with 0, 10, 30 and 50. For example, a user with nothing assigned fails a check at 10, Administrator passes at 50, a user granted 10 fails at 30, and a user granted 30 passes at 10 and at 30. The meaning of these numbers is only implied. A comment in a sibling file even has to explain that "level 0 succeeds even with nothing assigned, so zero acts as 'no requirement'". Nothing stops a caller from passing 17 or a negative value.

The cause is the signature itself. As long as the parameter is an int, every call site repeats the encoding. I want a named enum that callers pass instead. Its None, Read, Write and Administration members carry the existing values 0, 10, 30 and 50. Keeping those underlying values is the point, because the stored scores and the reported scores must not move.

There is a lighter alternative: a static class of int constants next to the repository. It would name the numbers, but it would not stop arbitrary ints at compile time, and the signatures would still say "int". An enum with explicit values gets both the readable call sites and type checking. It also still converts to the underlying score wherever the database layer or the exception needs a number.

The assertions on numbers are the edge I have to watch. In this file, PolicyAuthorizationException.HaveAuthorizationScore is still compared with 0 and 10. Elsewhere, GetAuthorizationLevel is compared with 10 after SetAuthorization with Read, and with 0 for an unassigned user. So I plan to keep those as integer scores, and the enum-to-int mapping has to be exact for those checks to keep passing. I need to confirm that the exception's score properties and GetAuthorizationLevel's return type stay int. If they stay int, an assertion that compares an int literal to an enum value will not quietly stop matching. I still need to check whether values stored in the database could fall outside the named set, and how such values would be reported. The ordering also matters. "Have at least the needed level" has to keep comparing the underlying numbers, so that Write (30) still satisfies Read (10), and so that Administrator's bypass still works at Read and Administration even with a stored level of 0.

Beyond the repository interface and its implementations, every caller of these overloads needs updating. That includes the object overloads that take an AuthorizedItemType and an Id, the annotation/folder tests, the SetAuthorization tests and the policy HasAuthorization tests. In this file I replace each literal with the matching member: 0 becomes None, 10 becomes Read, 30 becomes Write and 50 becomes Administration. The surrounding expectations stay as they are: the error codes (PolicyAuthorizationFailed, InvalidParameterValue, EmptyParameterValue), the policy name in the exception, and the numeric have/need scores.

The tests should pin down that the behaviour is identical under the new type. An unassigned user and an unknown user both fail Read with a have-score of 0, and neither raises a lookup error. None always passes. Administrator passes Administration with or without an assignment. Null and empty arguments are still rejected with None before the shortcut applies. Granting Write satisfies both Read and Write, and granting Read fails Write with a have-score of 10. Together these checks prove that the enum values map onto the same scores as before.